In the account menu, the summary tab goes wrong when it shows profiles with different numbers of played heroes. If I look at a friend who has played no hero and then at my own profile, where I have played my Knight, my summary does not come out as one full row per stat. The Knight's separator and its matches, wins, losses, kills and deaths should follow the general rows, with the blank row still last. Also, after the summary is shown a second time for the same player, the menu's tabs refuse to switch. Both need to work so players can compare profiles and move around the menu.

The stats builder in UIAccountMenu fills SummaryPanel through InitStat and InitEmptyStat calls. On the first build the index is -1, so each call appends a new prefab. Later builds start at 0 and overwrite the existing rows in the same order. The comment says this only works if the sequence of calls never changes between runs. That sequence depends on the profile, though: each hero adds a separator and its own stat rows. So a build for a profile with a different number of heroes than the previous one walks a sequence of a different length over the old rows. Going from a friend with no heroes to my one-Knight profile, there are not enough rows for the Knight's block, and the values land on the wrong rows or go missing. The reverse case presumably leaves stale rows behind.

The second problem is in the early exit. When lastStatsUserID equals the profile's UserId, the coroutine yields break at once, and _isInitializingStats stays as it was. That flag is probably set before the coroutine runs and read by CheckIfCanSwitchPanel, so a repeat visit for the same user would lock the tabs. Clearing the flag before that yield break fixes it.

For the row mismatch, I could always destroy and rebuild every row. That throws away the reuse the comment describes, and there is no need when the hero count is unchanged: a different user with as many heroes produces the same call sequence, so overwriting in place stays correct. Trying to append or trim only the rows that differ would be fiddly, because separators and per-hero rows are interleaved. So I will remember the hero count of the last build in a new statsHeroCount field. If statsItems exists and the count differs, I remove every control from SummaryPanel, going from the end with destroy set, and null statsItems. The existing null branch then takes the append path with index -1. I update statsHeroCount after the check, on every build that gets past the early exit. On the very first build statsItems is null, so nothing is removed.

The test needs a friend profile with no heroes and the logged-in profile with a single Knight. It also needs stub prefabs for a stat row and a separator. The menu's own start should be kept out of the way. To drive a build, I set the private cachedUserProfile, hide the panel, call OnSelectSummaryChanged and run a frame. Then I read each control as its valueLabel text, or "-" when the control is not a stat item.

The test should pin down three things. My summary has six more entries than the friend's. Its tail is the separator, then picks, wins, losses (picks minus wins), kills and deaths, then the empty last row. Finally, after a second build for the same player, checking a tab and calling CheckIfCanSwitchPanel through reflection returns true.